When a notification action includes a message field (with or without the extra trailing field), its log entry is forced to debug severity. Those entries then get filtered out or buried. They should be logged at the same severity as notifications without a message.

In the notification switch, both case 3 and the default branch set ret_val.Severity to LogSeverity.Debug. They also copy notify_data[2] into ret_val.LogMessage before calling inComingObj.SendNotification. The comment says the success text written after the switch overwrites LogMessage anyway. So the only lasting effect of these branches on the log entry is the lowered severity. That makes message-bearing notifications look less important than plain ones. I'll drop the severity assignment in both branches and keep the message copy and the SendNotification calls as they are, reworking the comment so it no longer mentions debug severity.

I'm not swapping in a different fixed severity. I'd rather ret_val keep whatever severity it already carries, most likely set before the switch, so all branches behave alike. I still need to check where that value is assigned and that nothing after the switch depends on Debug. A test should check that three-field and four-plus-field notifications produce an entry with the same severity as a notification without a message. It should also check that SendNotification still receives notify_data[2], and notify_data[3] in the default case.